Three local variables in this mod's code have names that don't say what they hold, and that makes the surrounding logic harder to read and review. One holds the near/far result of the 80 m camera check in the swarm pulse and is named as if it were one of several. One holds the yaw-only rotation that turns the reform figure with the player, but its name suggests something else. One holds the texture built for a material slot and has a cryptic abbreviation. I want them named for what they are, with no change in behaviour.

There are three spots. In the swarm's quarter-second pulse, `near1` stores `Near(80f)`. It is compared with `swarmNear`, assigned to it, and drives `noise.enabled`, so the noise only toggles when the camera crosses the 80 m line. The trailing "1" implies there is a second check, but there isn't one. In the reform gathering, `composure` is `Quaternion.Euler(0f, transform.eulerAngles.y, 0f)`. That is just the player's yaw, and it rotates each `shape` point around `playerAt`. The comment above it already says the figure turns with the player, so the name works against the comment. In the material setup, `pv` is the `Texture2D` that `MjolnirModel.Make` returns. It is then used as `mainTexture` for slot 8's line material and as the texture passed to `MjolnirModel.Lit` for the other slots.

For each one, the fix is a plain rename to what the value is: `near`, `facing` and `texture`. I considered inlining the values instead, but that loses something in each case. `Near(80f)` has to be evaluated once per pulse, compared and stored, so it needs a local. The rotation is reused on every iteration of the per-particle loop, so recomputing it inside the loop would be wasteful. The texture is used in both branches of the slot 8 split, so it has to exist before the branch. Renaming keeps the structure exactly as it is.

The main risk is a name collision with something already in scope. I need to check that there is no existing `near` in the pulse block, no `facing` in the reform method, and no `texture` field or local near the material code that the new local would shadow. The local `Texture2D texture` sits alongside `MjolnirModel.Make` and `mainTexture`, and neither clashes. Each variable is used only inside its own block, so nothing outside needs to change. I also need to update every use: three references besides the declaration in the pulse, one in the target calculation, and two in the material branches. Missing any of them would be a compile error, not a silent bug.

No test should need to change. The things to confirm are that the build succeeds and that behaviour is the same: swarm noise still flips only when the camera crosses 80 m, the reformed figure still faces the player's yaw, and slot 8 plus the lit slots still get the generated 256×256 texture with the same wrap mode and matte values.